The bottom-left resize grip on the skinned main window doesn't work. Dragging it to the left should widen the window toward the left and keep its right edge in place. Instead, the width is still measured from the left edge to the cursor, so the window can only stay at its minimum width or grow to the right.

A press on either grip that is released without moving also leaves the inverted outline on the screen.

Separately, a title set before the window loads is replaced by "CE-Secure" when it loads. It should be kept.

Today both corner grips run the same three handlers. On MouseDown, `PicCorner_MouseDown` draws a reversible frame at the form's top-left using `frmWidth` and `frmHeight`. On each left-button move, `PicCorner_MouseMove` sets the width to the cursor's screen X minus `SkinnedForm.Location.X` and the height to cursor Y minus the top. It clamps them to at least 800 by 550, erases the previous outline and draws the new one. `PicCorner_MouseUp` erases the last outline and assigns `Width` and `Height`, but only when `frmIsResizing` is set.

For the bottom-left grip, the cursor sits left of the form's left edge. The computed width is therefore negative and clamps to 800, so the window can never widen to the left. Every outline is also anchored at `SkinnedForm.Left`, which is wrong for a grip that should move the left edge.

I'll record which grip started the drag, by comparing the sender with `picBottomLeftCorner` in MouseDown. When it is the left grip, the width becomes `SkinnedForm.Right` minus the cursor X. The outline's X must then be the right edge minus its width. That calculation is needed in four places: the MouseDown frame, the erase of the last frame, the new frame, and the final bounds. I'll put it in one small helper that takes a width, so no call site can get the anchor wrong.

The erase step has to pass `frmLastWidth`, not the current width, because in the left-grip case the X of the old outline depends on the old width. While dragging, the form itself doesn't move, so `SkinnedForm.Right` stays a fixed anchor for the whole gesture. The 800 minimum still holds. In the left-grip case the clamp simply keeps the right edge fixed and pins the left edge at `Right - 800`.

On release, the left grip changes both the location and the size. Setting `Width` and then `Left` would resize and move in two steps. A single `Bounds` assignment built from the helper's location and the new size does it in one step.

The MouseUp path also has a leftover bug. MouseDown always draws a frame, but a click without a move never sets `frmIsResizing`, so MouseUp skips the erase and the inverted rectangle stays on screen. MouseUp should always redraw the MouseDown-or-last outline to remove it, and apply new bounds only when a resize really happened. After a move, `frmWidth` and `frmHeight` match the last drawn outline. Without a move they match the MouseDown frame. Either way, redrawing with the current values erases correctly. The doc comment on `PicCorner_MouseDown` needs updating to say that either the first move or a bare MouseUp erases the frame.

The title fix is small. `OnLoad` unconditionally assigns "CE-Secure" to `_title`, overwriting a `SetTitle` call made before load. I'll assign it only when `_title` is still null, and correct the summary comment to match.

A test should move the window away from the screen edge and put the cursor 100 pixels left of its left edge, at a height above the minimum. It should then send down, move and up to `picBottomLeftCorner`, and check that the width grew by exactly 100 while `Right` stayed the same. That covers the width formula, the anchor, and the final `Bounds` assignment together. Whether the outline is erased on a click without a move is a screen artifact and is harder to assert, so I'll rely on reading that path carefully.